Several problems have built up in the window-recording code. When a tab selection is recorded as text, the cropped tab bitmap is never released, so GDI handles leak over a long session. After the highlight hook handles the first foreign window, it unsubscribes but leaves the highlight running. The tree-view property that should report single-expand behaviour actually tests the checkbox style bit, so its answer is wrong. Recording should free unused images, end highlighting once it has done its job, and report the tree-view style correctly.

In TabCtrl_TabSelChanged_2 the method receives a cropped Bitmap, realTap. If the tab's text is usable, it records the text with a Tab_Select op type. Otherwise it records the image with the image variant. On the text path nothing ever uses realTap again, and nothing disposes it, so each text-recorded tab selection leaks a bitmap. I'll dispose it right after choosing the text. I won't dispose it on the image path, because there the bitmap becomes the recorded payload. The summary should say which path owns the image. A related helper elsewhere also leaks a Graphics created from an image, and that gets disposed too.

YOp_IsAdding returns early until it sees a foreign window. Then it removes itself from YOperationCollection.BeforeOperationAdd, but the highlight stays active. I'll call StopHighlight right after unsubscribing, so the hook really fires once per highlight. One thing needs a look: the method later branches on IsHighlighting(), and stopping first changes which way that check goes. I need to confirm StopHighlight resets m_IsHighlighting and that the later branch still does what it should. I'll also reword the comment near the subscription. The guard is !m_IsHighlighting, which means "no highlight active", not "first highlight ever".

In YTreeView, HasSingleSelectStyle tests TVS_CHECKBOXES (0x100). The behaviour the name implies is TVS_SINGLEEXPAND (0x400). I'll replace the constant and add a doc comment, and I'll check that nothing else relies on TVS_CHECKBOXES. Tests should cover three things: after a text-path tab selection, the bitmap is disposed while the image path's bitmap is still valid; after the first foreign window, highlighting is off and the handler no longer fires; and a tree view with 0x400 reports true while one with only 0x100 reports false.